The player camera that the first scene creates does not survive the title scene being unloaded. Once the first room loads, the player is left with no working camera. The player camera should persist across that unload, just like the main camera, the event system, the managers and the game's UI.

Right now the bootstrap creates a "Player Camera" GameObject with a ClassicPlayerCamera component and then discards the reference. The loop that calls Object.DontDestroyOnLoad only covers camera, events, managers and canvas. The title screen unloads the title scene after the first room loads, so the ClassicPlayerCamera object probably goes with it. Anything that looks it up later would then find nothing.

The fix is to keep a reference to the player camera object and put it in the same persistent array. I prefer that over giving the camera its own DontDestroyOnLoad call, because it keeps every survivor in one list next to the comment that explains why they survive. That comment should then speak of "cameras" in the plural. Building the object with new GameObject(name, typeof(ClassicPlayerCamera)) returns the GameObject directly, which is the form the array needs. A test should load the first room, let the title scene unload, and check that exactly one ClassicPlayerCamera is still alive.